Attacks miss an enemy when the attack's vertical range sits wholly inside the enemy's body without reaching its feet or its head. For example, a short band at chest height on a tall airborne target misses. Any vertical overlap with the body should count as a hit, so that these attacks land as players expect.

In 攻击框, the hit check compares 对空范围 against 敌人攻击点最下限 and 敌人攻击点最上限 with three clauses. The range hits if it covers the whole body, contains the bottom, or contains the top. A range strictly inside the body satisfies none of these, so it misses. That is the bug. The right test is a plain interval overlap: 对空范围[1] >= 最下限 and 对空范围[0] <= 最上限. I am replacing the "covers whole body" clause with that overlap test instead of adding a fourth "inside" clause. Overlap already subsumes covering, containing the feet and containing the head, so the other two clauses become redundant. I leave them as they are to keep the edit small. The comparisons stay inclusive, so touching at an endpoint still counts.

The bounce-wall check in 弹墙判定 uses the same three-clause pattern with 敌人脚底/敌人头顶. It gets the same fix so both checks agree. Other places with this pattern probably need a look too. The hit test's case for an airborne target with a band of 3.5 to 5 should now expect a hit. Its comment, "inside the body, reaching neither end", stays correct. Edge cases to pin down are bands just touching the feet or the head, and downed versus standing height limits.